The log-filtering code that keeps lines stamped between now and ten seconds from now, and then picks out lines containing failLineTag, is full of redundant conversions. It calls ToString() on values that are already strings and round-trips a TimeSpan through a string just to compare it. This makes the code harder to read and maintain. The code should be tidied so that its behaviour stays exactly as it is.

Right now the filter takes timeNow.ToLongTimeString(), calls ToString() on the result, and parses it into tsNew, then adds ten seconds. Each log line is split on '|' after another ToString(). The second field is compared against the current time, and then against tsNew after tsNew is formatted back to a string and parsed again. The later loop does the same with temporaryList[i].ToString() before Contains(failLineTag) and Split. The elements are already strings, so every ToString() here is a no-op. I can drop them without changing results. The same cleanup applies to the matching block in the other file, which also has a Convert.ToDouble(10) that can become a plain 10.

For the upper bound I compare TimeSpan.Parse(lastTime[1]) directly against tsNew instead of parsing tsNew.ToString(). A TimeSpan's default format parses back to the same value, so the inclusive bounds stay the same: at 14:05:00, 14:05:00 through 14:05:10 are kept. A line without '|' or with an unparsable time field still throws into the existing catch. temporaryList is still not cleared between calls. I leave that alone, since this is only a readability cleanup. A test should pin the edge times: a line at exactly now is kept, one at now plus ten seconds is kept, and one a second outside either end is dropped. The last line containing failLineTag should still set failMessage.